Disposing the COM event providers does not reliably unadvise their sinks or release the connection point. Some run the finalizer through reflection or a direct Finalize call. The text validator provider's Dispose calls a cleanup routine it does not define. Dispose should deterministically detach every advised sink and free the connection point.

In DITextValidatorEvents_EventProvider, Dispose already calls Cleanup() and then GC.SuppressFinalize. The class needs that method to exist, so it probably does not build as it stands. The sibling providers reach cleanup by calling Finalize, either directly or through reflection on object. That ties Dispose to whatever the finalizer happens to do. I would rather state the teardown explicitly. Under lock(this), if m_ConnectionPoint is non-null, I unadvise each helper's m_dwCookie, call Marshal.ReleaseComObject on the point, and null both m_ConnectionPoint and m_aEventSinkHelpers.

The null check makes a second Dispose a no-op. Nulling the fields probably lets a later handler add run Init again, though the add accessors still need a look. Here I put the body in a private method because Dispose already calls it. The other providers get the same body inline. A test should advise a handler, dispose, and confirm that Unadvise happened for each cookie and that a repeated Dispose does not throw.